This jump-to-label rewriting utility does not build. The shared statement-wrapping API has dropped its old formatting options in favour of a single semicolon-termination option. The code that turns jumps into exception raises still uses the old option, so the emitted raise statements and the compound block around them no longer compile. The code should build again and still emit terminated statements.

Two places here still pass unambiguousSyntax: true. One is where the compound statement wrapping the raised exception and its handler is built with Sf.Stat. The other is Raise, which wraps Sf.Raise in TSql.Stat. Other callers across the converter are switching nestedStatement, cr and singleLine to semicolon: true. I'll make the same switch here. TSqlStat now also implements ISqlStatementWithTermination, and the intent is a terminated statement, so semicolon: true is the matching choice. I won't invent a separate mapping. I still need to confirm that TSql.Stat accepts the same named parameter as Sf.Stat.

The replace searcher is the other breakage. Both RSpec<ReplaceState>.New registrations, for TSqlStat and for SfStat, declare a SqlStat result type. RaiseInsteadOfJump, though, evidently returns an array now, because a jump can expand into several statements. So I'll change the result type to SqlStat[] for both. I won't collapse the array into one statement, which would lose the ordering the expansion depends on. I should check that ReplaceSearcher splices array results into the surrounding sequence. A test should convert a procedure with a GOTO and confirm that the output is a raise of the named exception, terminated with a semicolon. It should cover the case nested inside a compound block with its handler.